The device panel test, which checks that the panel stores make, adapter and device and resets to the preset, picks the "other device" by taking whatever option sits last in the Devices dropdown. That depends on how many joysticks happen to be connected and in what order, so it is fragile and can select an unintended device. The test should pick a known, named joystick and check that exact name is saved as the selected joystick.

Right now the test adds one joystick, "Panel Radio", then sets the Devices dropdown to options.Count - 1 and asserts that selectedJoystick equals the last option's text. The assertion takes its expected value from the dropdown itself, so it proves little. Which device comes last depends on whatever the environment or earlier tests left connected. If "Panel Radio" is the only joystick, the "other device" may just be the same stick again, so the test never shows that switching to a different device works.

I'll add a second joystick, "Spare Radio", in the same declaration, next to the existing one. I'll choose it in the dropdown by looking its name up with FindIndex, and assert the literal "Spare Radio" against db.GetSetting("selectedJoystick"). That pins the stored value to a known device no matter where it lands in the list. If the option is missing, FindIndex gives -1 and the assertion should fail visibly instead of passing silently. The spare stick also has to go away at the end with RemoveJoystick, beside the existing cleanup of the first stick, so it does not leak into later tests. The Bind-interactable check and the adapter-mode steps that follow stay as they are.